The static state that Module1 relies on is hard to follow because the fields have short, meaningless names like ux, sl, rr, qy, tq, abi, abt and abu. That makes the once-only initializers, the domain-unload bookkeeping and the exit-list setup hard to review. Even the existing doc comments have to refer to these opaque names. I'd like these fields to have names that say what they hold: guard bits, cached shared instances, the live domain count and the exit-list bounds. Behaviour must stay exactly the same. This is a readability change only.

Today the class keeps its process-wide state in fields whose names say nothing. InitializeDetection sets ux before calling ade() and adf(), and sets sl if either returns true. InitializeFeatureFlag stores IsFeatureEnabled() in rr. Each GetSharedXx method tests bit 0 of a uint guard (qy, sc, ry, wn, sz, aag, rn, wh, xc, rk, tv, ue, tt) and sets it before building the object. It stores the result in a second field (tq, sd, se, zc, rd, uz, wi, ta, tb, wz, ro, vn, aai). If construction throws, the finally block clears the bit with the 4294967294u mask. The unload paths decrement abi and the init path increments it. The exit-list setup writes abt, abu and abs. The only way to learn what any of these mean is to read every use. The doc comments restate the raw names, which does not help.

I want each field named after its role. The detection pair becomes detectionInitialized and detected, and rr becomes featureEnabled. For the singletons, the guard and the cached pointer share a stem, sharedDbGuard with sharedDb and so on through sharedHm, so the pairing is visible at a glance. abi becomes domainCount. The three exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which describe the begin pointer, the end pointer and the capacity.

I considered going further, for example replacing the hand-written bit guards with Lazy<T> or a shared helper. That would change semantics I need to keep. The current pattern sets the bit before construction and clears only bit 0 on failure, so a throwing constructor leads to a retry rather than a cached null. The other bits of the uint are left alone by the mask, and I don't know whether anything else uses them. Folding everything into a generic helper would also touch a dozen methods' control flow in a change that is meant to be pure renaming. So I keep every expression identical and change identifiers only.

The field declarations probably live in another part of this partial class, so they need renaming there too. Any other reads or writes across the project need the same treatment. The compiler catches missed references to the fields. It won't catch stale names inside comments, so I'll rewrite the doc comments in InitializeDetection, InitializeFeatureFlag, GetSharedDb, GetSharedDc and GetSharedFo, and the comment in OnDomainUnload, to use the new names. Helpers such as ade, adf, bbz and bbw keep their unclear names for now. Renaming methods is a separate step.

Edge cases to keep intact:
- The guard is set before the checks in InitializeDetection, so a second call does nothing even if both checks returned false.
- The Interlocked.Exchange on unloadStarted still makes the unload body run once.
- The domain that decrements domainCount to zero is still the one that runs final cleanup.
- In the exit-list setup, the end pointer is still initialised from the begin pointer after encoding, and the size is still 32u for the 128-byte allocation.

For tests, a clean build is the main check, since a missed rename won't compile. Beyond that, behaviour tests should pin down the following:
- Repeated calls to any GetSharedXx return the same pointer.
- A constructor that throws once leaves the guard clear, so the next call builds successfully.
- InitializeDetection evaluates its checks at most once.
- Domain increment and decrement leave the count balanced, with cleanup triggered exactly when it reaches zero.